The password entry box in the authorization dialog is named txt2, and so is the one in the save-scene dialog. The name says nothing about what the field holds, which makes the code behind these dialogs hard to read. That goes for the validation that reads it, the reset on show, and the Enter-key handler. I want the field and its key handler to have names that say they hold the password, consistently across the dialogs, with no change in behaviour.

Right now InitShow clears txt2.Text along with Confirm. OKClick reads the password straight from txt2.Text rather than from Pwd, shows "请输入密码" when it is empty, and otherwise passes it to OnCheckAuth. The Enter handler is called txt2_PreviewKeyDown. The local holding OnCheckAuth's return value is called haserr, yet the code treats a non-null value with Reason NONE as success, so the name reads backwards. I'll rename the field to txtPassword, the handler to txtPassword_PreviewKeyDown, and the local to result. The comments that mention txt2 get updated too.

A rename only works if every reference moves with it. The code-behind field is probably generated from the element's x:Name in the XAML, so the XAML name has to change as well. The PreviewKeyDown attribute that wires up the handler must match the new handler name, or the build breaks. The save-scene dialog reads txt2.Text in its encrypt check and when setting Pwd, so it gets the same rename. Its explicit IComponentConnector on the class declaration probably duplicates what the generated partial already declares; I'll drop it there and check that the build still passes.

I won't touch the logic itself: the empty-check, the OnCheckAuth call without a null guard, and the success condition all stay as they are. A test should check that an empty password shows the prompt and does not call OnCheckAuth. It should also check that a successful check raises OnConfirm, that the field is cleared on each show, and that Enter still triggers validation once.